The wireless M-Bus module's receive and parsing code works, but it is hard to read. Locals carry names like GGG, XP, Ident1 and NotDefRemFlags1. The start-of-frame byte is a bare hex literal. The response parser has a misspelled variable, and the status and flag decoders wrap plain boolean comparisons in redundant ternaries. I want this cleaned up so the next person can follow the frame handling and the configuration dispatch easily. Behaviour must stay exactly the same: the same frames are accepted, the same events fire, and the same values are decoded.

The receive loop starts a frame when the byte read from the COM port equals 0xA5 and no head, data or footer stage is active. It then dispatches on the command byte. In the SetConfiguration branch the single data byte is cast to ConfigurationCode into a local called GGG. In the GetConfiguration branch the parsed ConfigurationStruct is held in XP and passed to about twenty OnGetConfigurationReceived_* handlers. Event_NewMeter copies eight identifier bytes into Ident1 and takes the ninth byte into NotDefRemFlags1, which defaults to 0xFF when the payload is not nine bytes long. None of these names says what the value is, and that is the whole problem. This is a readability change with no functional intent.

My plan is to rename rather than restructure. GGG becomes ConfCode and XP becomes ConfigData. Ident1 becomes Ident, and NotDefRemFlags1 becomes Quality, since that trailing byte is probably a quality indicator like the _Quality field filled in FillTelegramStruct. In FillTelegramStruct itself the local ServerTelegramStruct is misleading, because the struct is just a temporary being filled. I rename it TempTelegramStruct to match TempTelegramFlagsStruct in the neighbouring method. In ParseResponse, cmdRespose becomes cmdResponse.

The frame-start comparison should use a named constant, SFD, instead of 0xA5. I need to confirm SFD already exists in this class with the value 0xA5 and a type that compares cleanly against a byte. If it is missing, or holds anything else, frame detection breaks silently, so that check matters more than any rename. I am not pulling the switch cases into helper methods. The dispatch shape is clear enough once the names are fixed, and a larger restructure would make it harder to be sure behaviour is unchanged.

In FillStatusStruct and FillTelegramFlagsStruct, expressions like "(x == 0x01) ? true : false" are already booleans, so I drop the ternary and keep the comparison. Each expression evaluates to the same value as before. The bit positions stay as they are. While reading I notice that _Bidirectional and _AlwaysOn both test bit 4, which looks suspicious. Changing it would alter decoded output, so it needs a separate look against the protocol documentation, not a silent fix inside a rename.

One edge case is scoping. In C#, all sections of a switch share a single declaration space. So Ident, Quality, ConfCode and ConfigData must not collide with other locals declared elsewhere in the same switch or the enclosing method. The "1" suffix on the old names hints that a clash may once have existed. The compiler will reject any conflict, but I should still look over the whole switch. ParseResponse keeps its semantics: null throws an ArgumentException, an array of length three or less yields command 0, and otherwise it takes byte 3.

Since behaviour should be identical, tests should pin down what exists now. Feeding a byte stream that starts with 0xA5 should begin a frame, and one starting with another byte should not. FillStatusStruct should map bits 0, 1, 2 and 7 as it does today, for example 0x87 setting all four flags. ParseResponse should throw on null and return 0 for short input. An Event_NewMeter payload of nine bytes should deliver the ninth byte, and any other length should deliver 0xFF. A GetConfiguration frame for each code should still reach its matching handler.